The targeting code in the shooting enemy, and the matching target search in the enemy movement script, is hard to read. Local names don't say what they hold. `targets` holds power sources, walls and buildings. `targets2` and `targets3` are lists of towers and of those structures. In the movement script, an array named `towers` actually holds structures. Anyone tuning which thing an enemy shoots has to trace every variable to find out what it contains. The names should say what each collection is, with enemy behaviour left exactly as it is.

In the shooting enemy, the targeting routine first builds `towers` and adds anything tagged "Player" to it. Then it builds a second array called `targets` from objects tagged "powerSource", "wall" and "building". It wraps these in `targets2`, which holds the towers, and `targets3`, which holds the structures. It sorts `targets2` by distance and takes the first entry closer than `turretDistance`, but only while `enD.health < enD.health50*2`. Failing that, it takes the nearest entry of `targets3`, or the Player's position if that list is empty. The logic is fine. The problem is that the numbered names hide which list is the preferred one and which is the fallback.

I'll rename the structure array to `structures` and the two lists to `towerList` and `structureList`. Those names match the existing comment, which already talks about towers versus the nearest structure. A bigger refactor is tempting, such as pulling the tag gathering into a shared helper, since the movement script repeats the same two `AddArrays` calls. But that touches behaviour boundaries and call sites. This task is only about readability, so I'm keeping it to a pure rename.

The same confusion exists in `enemyMoveRotate.ClosestTarget`, where the array named `towers` contains structures. I'll rename it to `structures` there too, so the word means the same thing in both scripts. Its list can stay `targets`, since in that method it really is the candidate target set. Every reference has to be updated consistently: the sort call, the loop bound, the indexing, the `Count != 0` check and the fallback access. A missed one either won't compile or, worse, could bind to a same-named variable elsewhere, so I'll check each use.

Nothing about conditions, comparisons or ordering changes. That means a test should confirm the old behaviour still holds. A damaged turret within range of a tower should still aim at the nearest tower. With no tower in range, it should aim at the nearest structure. With no structures at all, it should fall back to the Player. The movement script should still head for the nearest powerSource, wall or building.